Printing jobs can fail without anyone being told, or report the wrong outcome. If a print worker throws, the completion handler breaks instead of reporting a failed job. A viewer or GD PDF process that hangs past the timeout keeps running, and the GD PDF output-file setting may not be put back. If the destination list file cannot be written, the job goes ahead with a bad file name. ENET forwarding-info files can collide with files already in the forwarding folder. Every one of these cases should end as a clean, reported print error, with nothing left running and no setting left changed.

Each printer's _printBackgroundWorker_RunWorkerCompleted reads e.Result as a PrintResult. If the worker threw, reading e.Result raises an exception instead of giving a value, so nothing reaches FinishedPrinting or OnStatusChanged. I will check e.Error first. When it is set, I build a failed PrintResult, with Printer = this in the handler that calls OnStatusChanged. The job then reports a failure like any other. The Misc printer and the viewer printer in the other files get the same rule, so every printer handles it the same way.

The process handling has three faults. The Process is never disposed. When WaitForExit passes the 30-second limit, the code marks the job as failed but leaves the process running. In the GD PDF path, SetGdPdfPath(originalPath) runs only if nothing before it throws, and process.Start() can throw. I will wrap the process in a using block and call Kill() on timeout. For GD PDF, the restore goes in a finally block inside the branch that already set the path, so it still runs under the existing lock. The kill has to happen before the restore. Otherwise a process still running could write to the path of the next job. GetGdPdfPath also returns null when the OutputFile value is missing. Returning "" instead gives the restore a real value to write back, and it matches the documented "empty string" result.

CreateDestinationListFile stops the loop with break when an exception occurs. It then returns Path.GetFileName(path) for a file that was probably never written. When every attempt is used up it returns a name too. I will return null from the catch, and also when tryToCreate is no longer below the bound. Oddly, that bound is MAX_DESTINATION_LENGTH, the same constant that caps the destination string. I keep that bound as it is. GetFileNameEncodedForwardingOptions passes the null on. StartPrintingForm checks for it before calling Path.Combine, reports PrinterStatus.PrintError, and returns false. Without that check, Path.Combine would throw on the null.

GetForwardingInfoPath hands only the bare file name to Paths.GetUniquePath and joins the ENET directory afterwards. The uniqueness check therefore probably looks at the working directory and not the folder where the file goes. It should be given the full combined path, so an existing forwarding_info file with the same timestamp is really avoided. I should confirm that GetUniquePath keeps the directory part intact when it adds a suffix.

The other printers in the Misc and Printers namespaces need the same handler and process changes. I should check whether other callers of CreateDestinationListFile or GetFileNameEncodedForwardingOptions assume they never get null.

The tests should cover several things. With forwarding_info files already in the ENET folder for the coming seconds, the ENET jobs must still produce their PDFs. When the GD PDF key exists but has no OutputFile value, the value read back after the jobs must be "". Two forms sent one after the other to an OP email printer must each produce their own task file naming their own PDF. A worker that throws should be checked to raise a failed status instead of crashing the handler. A destination list that cannot be written should end in PrintError.